The communication utility tests don't check what users actually get. The BBCode tests build their own tag set and processor chain by hand, because the standard sets read their headers from language files that only exist on a hosted site. So forum posts, blog posts, the standard set and e-mail text are never tested as the site renders them. The XML-RPC tests feed the handler a raw stream and never go through a real request. I want these tests to run the real chains and handler on a site built from site/, so a regression in what users see gets caught.

The test class currently carries a private PostSet, a BXBBCodeSet subclass that wires up text-attribute, quote, code, list, image and url processors by hand. A Post helper chains BXBBCodeProcessor, BXHtmlEncodingProcessor and BXLineBreakingProcessor around it. The e-mail test swaps e-mail processors into the same set. The comment on PostSet gives the reason: the standard set needs the site's language files. As a result, every assertion here describes a set I assembled myself. None of it describes BXStandardBBCodeSet, the forum's or blog's post chains, or BXEmailBBCodeProcessor. If any of those drift, these tests stay green.

The fix is to give the class a hosted site. It becomes an IClassFixture of a nested Site that derives from DatabaseSite, which is built from site/, so the language files are there. Each BBCode case then runs inside site.Host.Run. The forum case calls Nordenex.Forum.BXForumPostChain().Process and the blog case calls Nordenex.Blog.BXBlogPostChain().Process. The standard-set case uses BXStandardBBCodeSet directly, and the e-mail case calls BXEmailBBCodeProcessor.BBCodeToText. With that in place, PostSet and Post go away. I also considered keeping PostSet and loading the language files into the test domain myself, but that would still test a set nobody ships.

The expectations need care. For the forum I keep bold, escaped script, a line break, a nofollow link with nested italics, and a list. For the blog I put the three defusals on one line: a javascript: link becomes http://alert(1), an image whose path is a .php file stays as text, and red becomes "Red". In the standard-set case, Correct("[b][i]x") should close both tags in order, giving "[b][i]x[/i][/b]". After adding a BXBBCodeTagDenyFilter for "b", bold stays literal while italics still render. An unknown [blink] stays text. A [quote] inside [url] stays text, because only the link's filter tags are processed there. The e-mail case keeps its existing asserts on plain text and list numbering.

The XML-RPC handler is currently tested through ProcessStream, which skips the request path. I want a real HttpContext. I'll build it from SecurityTests.PostRequest with a "text/xml" content type, the call body and a StringWriter, and run ProcessRequest on it inside the host. I need to check that PostRequest has that constructor and is reachable from here. The result comes back as the status code plus the output. I'll assert it starts with "200 ", strip that prefix and any BOM, and check the method name in the response. The rejection test changes the same way: instead of calling BXXmlRpcServer.ValidateRequest on a bare GET, I'll put the GET in an HttpContext with a response writing to TextWriter.Null. Then I'll expect InvalidOperationException from ProcessRequest, so the check is proven to sit on the handler's real path.

The private messages test currently counts Operations names and calls Move with an empty topic array, and its comment says that sends nothing. The name count pins nothing a user sees. The empty Move probably only matters against a database this class doesn't set up. I'll rename the test and keep the argument check, where a negative folder with topics throws ArgumentOutOfRangeException.

Other fixtures are changing alongside this, such as the site handler site gaining a site record and an administrator. This class only needs what DatabaseSite already provides, so I'll keep the Site fixture empty unless the chains turn out to need more. The tests should pin exact HTML for the forum, blog and standard-set cases, the 200 status on a posted XML-RPC call, and the exception on a GET.